The grade data class in the Org namespace reaches the SecWiboDal data layer through a set of using aliases. CDataDal and WiboCDAL both point at SecWiboDal.CDAL, WiboCmdType points at SecWiboDal.CmdType, and CUtility is aliased to its own name. Readers have to translate these names back to the real types, and there are two aliases for the same class. I want the file to use the data layer's own type names through one namespace import. Behaviour must not change: the same stored procedures are called with the same arguments, and the public Save method still accepts the same data access object.

Today the file opens with four using-alias directives that map local names onto SecWiboDal types. CDataDal and WiboCDAL are both aliases for SecWiboDal.CDAL, WiboCmdType is SecWiboDal.CmdType, and CUtility is SecWiboDal.CUtility. Every method in the class is written against these aliases: the existence check, the loaders for one record, a page, a custom SQL string and all records, Save, and the two Delete overloads. Each one uses a CDataDal, sets DAL.CmdType to WiboCmdType.Text, and calls ExecReader or ExecNonQuery on "BGradeSelDel_sp", "BGradeNewEdt_sp" or, in the custom SQL loader, the passed psSql string.

Nothing is broken at runtime. The aliases compile to the same types. The problem is readability. The same class goes by two names, and one of them, WiboCDAL, does not appear in any of the hunks I am touching; it is probably unused. Anyone searching for CDAL usages or comparing this class with the rest of the data layer has to see through the indirection first. The CUtility alias does nothing, since it only repeats the real name.

The cleanest fix is to replace all four aliases with a single "using SecWiboDal;" and write CDAL, CmdType and CUtility directly. I could keep one alias per type and just drop the duplicate, but that still hides the real names, which is the thing I want to remove. Fully qualifying every reference as SecWiboDal.CDAL would add noise across a dozen call sites. A plain namespace import is what the real names already allow.

The risk in importing a whole namespace is name collisions. CmdType is used as a type name, as in CmdType.Text, but CDAL also has a property called CmdType. In the expression "DAL.CmdType = CmdType.Text" the left side is member access on DAL, and inside these methods the right side resolves to the type, because this class probably has no CmdType member of its own. That needs a look, along with whether any other type in the Org namespace or in System.Data is named CDAL, CmdType or CUtility. System.Data has CommandType, not CmdType, so that one should be fine. If SecWiboDal also declares types whose names clash with types declared in Org, code elsewhere in this file may now bind differently, so I will build the project and check for ambiguity errors rather than assume there are none.

Every place that uses the aliases has to change: each local declaration, each DAL.CmdType assignment, and the Save signature, which becomes Save(CDAL poDAL). Because CDataDal was only an alias, callers of Save see the same parameter type, so no other file needs to change. The CUtility.ToSQL and CUtility.Quote calls keep their spelling and now bind through the namespace import. Stored procedure names, argument order and the quoting of 'zh-tw', 'ONE', 'PAGE', 'ALL' and 'DELETE' stay exactly as they are.

There is no new behaviour to test, so the checks are about equivalence. The project must compile with no ambiguous-reference errors. A caller that passes its own CDAL into Save must still build and run, and Save(null) must still create its own instance. One round of the existence check, the single-record load, Save in both its new and edit paths, and Delete against a test database should produce the same calls and results as before.